Balls never count as off-screen, so a missed shot keeps flying and the frog never gets its next ball. The game should notice when a ball leaves the play area, clear it and hand over the next shot. Chain edge cases must also stop throwing.

Right now the game-play class has a private outOfScene(Vector2) that always returns false, and the ball's own outOfScene() also returns false. So a shot that misses the chain is never recognised as gone, and whatever resets canShoot and loads the preview colour into the frog probably never runs. I'll make the game-play check public and have it return true when x is below 0 or above sceneWidth, or y is below 0 or above sceneHeight. The ball class will call it with its _x and _y through ZumaGameData.gamePlay, so the bounds live in one place and aren't copied into the ball.

Once misses really clear and the chain feeds and shrinks normally, two spots can hit null. The speed boost reads firstBall.pos with no check on firstBall. The tail removal writes last_ball.left.right even when the ball has nothing on its left. Both need null guards. Tests should show that a miss leaves the scene, canShoot turns true again and the next shot takes the preview's type. They should also show that a normal run leaves Engine.errors empty.